ConvertHexToString always drops the first characters of its input when the encoding has a preamble. With UTF-8, plain hex like "4162" loses its first bytes instead of giving "Ab". A leading BOM should be skipped only when it is actually there, so hex with or without the preamble decodes correctly.

At present ConvertHexToString reads encoding.GetPreamble(). If the preamble is non-empty, it sets the skip length to preamble.Length * 2 without looking at the input. The doc comment even says the input must start with the preamble. For UTF-8 with a BOM, that means the first 6 hex characters are always skipped, so hex without a BOM is silently corrupted. The fix is to skip only when hexInput actually begins with the preamble's hex. I can build that hex with BitConverter.ToString(preamble) and remove the dashes. The match should ignore case, since callers may pass lowercase hex. This keeps the existing skip arithmetic and only tightens the condition, which is less intrusive than stripping the preamble elsewhere.

There is a similar ConvertHexToString in the FenveLin namespace with the same condition. It should get the same fix and doc update so the two don't drift apart. Edge cases to consider: input shorter than the preamble, where StartsWith simply fails; encodings with no preamble, which are unchanged; and a lowercase "efbbbf" prefix. Tests should check that "EFBBBF4162" and "4162" both give "Ab" under Encoding.UTF8.